ReplaceMapping throws a NullReferenceException when a local tax mapping has no GP local tax, such as a tax that exists only on the GS side. The update page should still show these mappings, with the code and name label filled in from whichever side exists.

Right now ReplaceMapping sets lCodeName.Text from mapping.GPLocalTax.LocalTaxCodeID before any null check. The only check that follows is on GSLocalTax, whose else branch reads GPLocalTax.Description. So a mapping with a missing GP side crashes at once, and the comment says GPLocalTax is required. I want to null-propagate both GP reads instead of adding an early return or a separate branch. With the null-conditional operator the whole chain becomes null, and concatenating null adds an empty string. A GS-only mapping then shows " - " followed by whatever the GS branch writes. If both sides are null, the label is just " - ". A null LocalTaxCodeID or Description on a present GP tax would still throw, but that is a different case.

I also need to check the code after "perfect matches" for other unguarded GPLocalTax reads, and update the comment to match. Tests should cover a GS-only mapping, a GP-only mapping, and a mapping with both sides, and check the label text and the rbIgnore and rbUpdate state each time.